The ball controller script is hard to read wherever it nudges the ball's position or velocity. Each tweak of one axis is written as a four-line dance with a throwaway number and a copied vector under meaningless names like i, x, i2 and x2, sometimes with an int standing in for a float. It hides intent: clamping, bounce speed, steering and the checkpoint return all look alike. I want these spots to read plainly as "take the vector, change this axis, put it back", with the game behaving exactly as it does now.

Today every axis change in this script follows the same shape. It stores the new value in a local named i (an int or a float), copies rigidbody.velocity or transform.position into a Vector3 named x, sets one component from i and writes the vector back. The copy-and-write-back itself is needed, because Vector3 is a struct and its properties return copies. The extra scalar local and the names carry nothing. This pattern shows up in the start-up offset (y lowered by 0.1), the initial x velocity of 1, the -8 cap on downward speed under reversed gravity, mouse and menu steering, the ±4 horizontal clamp, the 3.2 push past x 3133, the bounces of 8 and 5 times gravint, and the -8 cap after gravity flips.

I'll fold each block into three lines. The copy gets a name that says what it is, velocity or position, and the value is assigned straight to the component, or adjusted with -= where the old code only offset the current value. Another route would be to build a fresh Vector3 from the other two components of rigidbody.velocity. That reads the property several times and buries the axis being changed, so I'm keeping the copy-modify-assign idiom the code already relies on, just cleaned up.

I need to confirm the values stay the same. Where i was an int such as -8, 4, -4, 1, 8*gravint or 5*gravint, it was widened to float on assignment, so a literal or the same expression gives an identical result. Because int i = 8*gravint compiled, gravint has to be an integral type, and 8*gravint still gets computed in integer arithmetic before it lands in the float field. The mouse steering expression was already float. Lowering y by 0.1f through -= matches the old read, subtract and assign.

The checkpoint return coroutine is the only place where the structure really changes. Both branches used to write the y component back, then read velocity again to set x and write again. I'm merging that into one copy with both components set and a single write. Setting velocity and reading it straight back in the same step should probably return the value just set, so one write ought to behave the same. In the branch that returns to the start, the 0.45 scale still runs after that write, as before. The ball is still driven at WaitForFixedUpdate, and the loop still ends once the ball is within 0.4 of the checkpoint.

Naming is the other risk. C# does not allow a nested block to declare a local that shares its name with one in an enclosing scope. The new velocity and position locals sit either at method level or inside sibling if/else blocks, but each method still needs checking so that no outer declaration collides with an inner one. The compiler will flag any clash. The same cleanup goes into the sibling scripts that use the pattern: Blue's z toggle on the button state, the camera's -800 hold and its quarter-step follow, where one position local can be reused across the yields, and the script that raises y by 0.015 toward MainScript.target.

Nothing should change in play, so a check should pin down observable numbers. Horizontal speed should stay clamped to ±4. A bounce should set vertical speed to 8*gravint on normal surfaces and 5*gravint otherwise. Under reversed gravity, downward speed should be capped at -8. The ball should resume 0.1 lower than its spawn point, and one unit left of a saved checkpoint. The return trip to the start should still run at 0.45 of the checkpoint-seeking speed.